The kitchen reprint action and the single-item notice action each carry their own copy of the query that finds ordered dishes from the selected keys. Both are meant to match exactly the same dishes, so I want one shared lookup that keeps them in step.

Today the reprint method builds its item list from OrderLogic.OrderItems. It filters out shopping-cart entries and returned items (IsShopCart false, IsReturn == 0). It then keeps those whose GroupUniFlag, Guid or Id.ToString() appears in keys. The notice method repeats the same two Where clauses word for word. If someone later changes one filter, for example how a returned item is treated or which key kinds are accepted, the other will quietly drift.

I'll move the query into a private helper, OrderedItemsByKeys(keys), returning a List<OrderItemData>, and call it from both places. I'll keep the empty-result checks and their different messages in each caller, because the wording differs ("没有可补打的菜品" versus "没有可通知的已下单菜品"). The null and empty checks on keys also stay in the callers, before the helper runs. Behaviour should not change. A test should confirm that both actions still skip cart and returned items, match all three key kinds, and throw their own message when nothing matches.